The analysis code reaches edge weights and edge data through extension-style helpers on the weights mapping and the telrivan adapter, named CreateAcceptor and CreateYDataAcceptor. Elsewhere, layout data now goes through consistently named static helpers. This code should match, with the same weight and map behaviour.

In Init, the mapper comes from weights.CreateAcceptor over igraph.Edges. A null result means no weights, and the edges are treated alike. Later the edge data is built with telrivanAdapter.CreateYDataAcceptor(imapper), next to the nodeMap and edgeMap that write through into the DictionaryMapper stores. The other layout files are already replacing obscure names like smethod_1, smethod_3 and AddItemMapping with SetupItemMapping and SetupConstant. These two calls are the analysis-side counterpart. I'll route them through GraphAdapterMaps: EnumerateMapping<IEdge, double>(weights, igraph.Edges) and CreateEdgeMap(telrivanAdapter, imapper).

The helpers must keep the null contract: EnumerateMapping must still return null when weights is null or empty, or the "every edge alike" path breaks. That is probably how it works, but I still need to check it. I also need to confirm that CreateEdgeMap returns something assignable where the old acceptor was used. Tests should cover a run with null weights and a weighted run producing identical edgeValueStore contents.